The trial protocol builder's condition and identity sections no longer match the shared vocabulary for battery correction methods, fan supply and row tones. Other report builders already use the current names. This file still refers to old ones such as the in-measurer correction, fans powered from "tested equipment" and an "attention" tone. The project won't build until it is brought in line. Once updated, the protocol should state the 20 °C reference for the РД 34.50.502-91 correction. It should also show the idle-power note for fans fed from the tested source, and mark questionable trial conditions with the strongest warning tone.

The builder decides three things from enum values. The reference-temperature row picks one of three wordings: a fixed 20 °C reference under РД 34.50.502-91, the passport's reference temperature for kinds that correct for temperature, or the standard's range alone. The branch for the first wording checks `passport.CorrectionMethod == BatteryCorrection.InMeasurer`. The genset conditions check `fan == FanSupply.TestedEquipment` twice. When it matches, they append the note that fan consumption is part of the measured load and, if known, the idle power. `IdleCaption` uses the same test to add "фактически … кВт" to the zero-setpoint step caption. Several condition rows get `Tone.Attention` when something is off: charger disconnection unconfirmed, battery temperature drift, voltage/frequency not set to rated, power factor differing from rated.

The shared enums have moved on. The battery act builder now compares against `BatteryCorrection.Rd34`. `ProtocolText` also uses `Rd34` to choose its "приведение к 20 °C по средней температуре электролита за разряд (РД 34.50.502-91, 4.5.8)" wording. The tone vocabulary elsewhere is now `None`, `Warning` and, by my reading, `Danger`. `InMeasurer`, `TestedEquipment` and `Attention` are stale, so this file has to follow.

For the correction branch, `Rd34` is the right target. The row's text already cites РД 34.50.502-91 (4.5.8), the average electrolyte temperature and table 7. That is the same method `ProtocolText` keys on `Rd34`, so the two places now agree on which passports get the 20 °C wording. The comment above it talks about correction "in the measurer", which no longer describes anything. I'll reword it to name the РД correction, so the three-case explanation stays accurate. The order of checks stays as it is: the `Rd34` test still comes before `BatteryKinds.CorrectsTemperature`.

For the fans, `FanSupply.TestedSource` replaces the old member in all three comparisons. Two are in the conditions block and one is in `IdleCaption`. If I missed one, the caption note and the conditions row could disagree. The behaviour stays the same: only the zero-kW step with a finite steady mean power gets the suffix.

The tone needs a deliberate choice, because I could use `Warning` or `Danger`. These rows aren't cosmetic. A charger left connected, temperature drift during discharge, a load not at rated voltage, frequency or power factor, and fans loading the source under test all mean the measured result may not reflect the standard's conditions. The battery act already uses `Warning` for its softer cases, such as an unconfirmed charger or missing instruments in the short act. In the full protocol I want these rows to stand out as the stronger flag, so I map every former `Attention` to `Danger`. That covers the charger, battery temperature, rated voltage/frequency, power factor and fan-supply rows. The `Neutral` branches stay as they are. It's probably worth checking how renderers style `Danger` compared with the old tone, so the printed protocol doesn't become noisier than intended.

Tests should cover several cases. A passport with `BatteryCorrection.Rd34` should produce the "20 °C — к ней приводится ёмкость по РД 34.50.502-91" reference row. A corrected kind with another method should get the passport-reference wording. A `ChargerDisconnected` of null or false should give a `Danger` row, and true a neutral one. `FanSupply.TestedSource` with a zero-setpoint steady step should give both the appended idle text and a `Danger` fan row, plus the caption suffix. Other fan supplies should leave the caption untouched. Finally, a non-finite or non-positive power factor should still drop that row.